The component definition source doesn't build against the current source model and envoy APIs, and so cannot be relied on. Several of its calls assume members or overloads that don't exist in that form. These are the envoy manager fallback for rooted components, the file-type lookup and file creation when a referenced file envoy is merged in, the cloning of a configuration, and the creation of a configuration's content reference. I want this class to compile and behave as its comments describe. A merged file envoy should still produce a uniquely named new file. A cloned configuration should get a unique name and a content reference by that name.

The envoy manager property has two cases. For a rooted component it returns `ReferencingEnvoy.GetReferencedEnvoyManager()` and falls back to a bare `GetEnvoyManager()`. For an unrooted one it returns the first `EnvoyManager` among the file's definitions. `GetEnvoyManager` is probably an extension method, and C# only binds an extension on an explicit receiver. I'll qualify the call with `this` rather than duplicating the unrooted lookup inline, so the fallback stays a single shared helper.

In the merge path, a referenced file envoy sitting inside a component document has a new file created for it. That code currently passes the merged envoy itself to `IFileTypeManager.GetFileTypeAndInfo`. The lookup is keyed by model definition type, so I'll pass `merged.ModelDefinitionType`. The file-creation call `this.AddNewFile(name, metadata, value)` needs the envoy to add under. I'll call `ComponentDefinitionExtensions.AddNewFile` explicitly and pass `ReferencingEnvoy`. That is the same envoy `GenerateUniqueName` used to pick the name, so the uniqueness check and the insertion point agree. Whether `ReferencingEnvoy` can be null on this path needs a look, because a null there would now fail inside `AddNewFile` instead of earlier. The handle is still disposed at once, since only the side effect is wanted.

Cloning a configuration currently goes through `CopyAndPaste(Host, configuration).First()` on the component definition. That is a clipboard-shaped detour for a single element. `configuration.CloneElement(Host)` expresses the intent directly and avoids depending on paste ordering. The guard that the configuration belongs to this component stays, and so does the renaming through `UniquifyConfigurationName` before the clone is added. The comment about the copy keeping the source's name should still hold, and I should verify that `CloneElement` copies `Name`.

The content reference for a configuration is made with `CreateContentReference` and `ContentReferenceStyle.Default`. I'll switch to `CreateContentReferenceByName`, passing the configuration's name explicitly with `ContentReferenceStyle.NameBased`, because the reference is keyed by that name anyway. I'll pass null as the last argument and keep the early return when there is no content reference root. Changing the style is a real behaviour change, so callers that resolve configurations through these references should be checked. Tests should cover four things. A merged referenced file envoy creates a file with a unique default name under the referencing envoy. A cloned configuration gets a distinct name and a resolvable name-based reference. An unrooted component still finds its file's envoy manager. A rooted component whose envoy has no referenced manager falls back correctly.